The project's namespace is ALDARO, but code throughout still reaches the central static game object under its old STK1_Game name. The screen manager uses it for resource contexts, debug state, input, advertising and graphics. The mismatch is confusing, and it keeps the outdated name spreading into new code. Every caller, the screen manager included, should refer to the game object as ALDARO_Game. Behaviour must stay exactly the same: screen transitions, input holding, ad toggling, debug state reporting and drawing should all work as they do today.

The screen manager reaches the static game class in several places. When it creates a screen, it looks up the screen's ResourceContext from that class. When it sets a layout, it writes the layout name into Manager_Debug.GameStateInfo under "CurrentScreenLayout". In TriggerTransition it disables all inputs and sets HoldInput on Manager_Input, toggles Manager_Advertising.AdsEnabled from the layout's ShowAds, and marks the debug state as "* Transitioning *". In OnUpdate, once a transition finishes, it re-enables the layout's inputs and then lifts the hold. In OnDraw it clears the device and brackets the transition or layout drawing with BeginSpriteBatch(true) and EndSpriteBatch. Every one of these calls goes through STK1_Game.

The need is purely naming. The game class is being renamed to match the ALDARO namespace, so every access path here has to switch to ALDARO_Game. This file has no logic problem of its own. The same rename is happening across card and duel-action code, so this file has to follow along or it stops compiling.

I could keep STK1_Game as a thin alias or forwarding class, or add a using alias per file, and avoid touching call sites. That would leave two names for one object and postpone the cleanup indefinitely. A direct rename of each reference is mechanical and easy to review, and the compiler catches anything I miss, so I am doing that.

I need to be careful to keep the rename narrow. The graphics manager's type is still called STK1Manager_Graphics, and I am leaving that type name alone here; renaming it is a separate decision. The "STK1" console channel strings in the related files are data, not references to the class, and they stay as they are. In OnUpdate there is a comment saying the inputs must be enabled before the hold is lifted. A careless edit must not reorder those two lines, or a stale handler set could be checked in between. The "CurrentScreenLayout" debug key and its values stay identical. BeginSpriteBatch here is already called with an explicit true. In the location card code the call gains an explicit false, which probably means the parameter's default is going away, so other parameterless callers in the project still need a look.

The main check is that the whole solution builds with no remaining STK1_Game references. Beyond that, a test should confirm that triggering a transition leaves input disabled and held, and that finishing it restores the new layout's inputs before releasing the hold. It should also confirm that GameStateInfo["CurrentScreenLayout"] reads "* Transitioning *" during a transition and the layout name afterwards, and that AdsEnabled follows the incoming layout's ShowAds.